The keymap and hall-effect features have grown well past what the keymap tests cover. Today only the self-checks run. Nothing pins the behaviour the settings page relies on:

- a profile set from the page reaching the hook's live plan
- exported keymaps round-tripping
- key capture for combos and single device keys
- hot-range limits
- layer-hint colour overrides
- the Fn-layer import plan
- the hand-feel presets

I want tests that fix each of these behaviours, so a regression in any of them fails the build before a user finds it on a real keyboard.

The test class ends with a check that `EvKM.SelfTest()` and `RainyKMDriver.BackupSelfTest()` return nothing. Everything the keymap page does through `KeymapEngine` sits outside the tests. That includes `SetProfile`, `Update` toggling `Enabled`, `SetHardOwned`, `Export`/`ReadFile`/`ImportAll`, and the helpers around capture, ranges, hints, Fn import and HE presets. No other code is changing, so the job is to describe what these pieces already do, so future edits cannot drift.

The most important path is the page-to-hook one. I deserialize a profile with `KMConfig.Json`, the same options the page uses. That keeps the `"base"`/`"fn"` shapes and string key indices honest. I push it through `SetProfile` and read `PlanNow`. The plan under "3151:4002" should carry usage 6 at index 4 and layer key 57, and the Fn map should carry "mute" at 5. Hard ownership must drop the board from `ById`, since an onboard-mapped board should not be double-remapped. Turning `Enabled` off must empty the plan (`Any` false), and turning it back on must restore it. I also undo `SetHardOwned`, which matters because `KeymapEngine.Shared` is a singleton. Every test that touches it clears `Profiles` first rather than assuming a clean state. Tests in one class run one after another, so sharing it is tolerable.

For export, I reuse the file's `Migrated()` helper, write to a unique temp path, and read it back. The file should name its model and model id, and `ImportAll` should bring back both the profile and the macros. `Config.Resolve` on Fn "6" must find its target again after I null out `Macros`. `Config.ModelId` must stay null, because importing a file should not claim a board for the config. The temp file is deleted at the end.

Capture has two modes that behave differently. In `Combo` mode, a held modifier (229) followed by a key yields a `Done` with that usage and "shift". The first bare key-down before that yields nothing, and the test pins that as current behaviour. Escape (41) cancels. In `Single` mode, a modifier pressed alone completes on release with the modifier itself, so users can map a lone modifier key.

The smaller pieces need edge cases rather than happy paths. For `HotRange`, setting the low end to 250 and then the high end to 100 must leave both at 100, so moving one end drags the other. Setting 5..300 must count as the default, which probably means out-of-range values clamp to the full span. For `KeymapLayerHint`, a colour override must show in `LegendJson` as uppercase hex and revert on `ResetColors`. Index i maps to element i+1 of the legend. The test resets at the end, since the state is global.

For `KMFnImport.Plan`, I use five keys:
- a changed key becomes a "key" action;
- media 0xE2 becomes "mute";
- a key with a software setting is skipped with a reason;
- the layer key position is skipped;
- an unchanged key is left out, so the plan has four entries.

For `HEPresets` on `Z60HE.Caps`:
- Game sets actuation to 0.6 mm with rapid trigger at 0.15, and keeps the top deadzone below actuation.
- Typing takes the passed 1.8 mm actuation, turns rapid trigger off and zeroes the bottom deadzone.
- Factory returns the backup key's actuation.